Continuous defect validation groups observations wrongly. An observation with an empty continuous defect code crashes validation instead of being skipped. A code such as one ending in "2" is also grouped with codes whose numbers only end in the same digits, such as "12". Observations should be grouped only when their continuous defect numbers match exactly.

Today the continuous defect number is `OBS_CD_Code1?.Substring(1)`. That handles null, but an empty string makes `Substring(1)` throw, and the comment even admits it. The grouping then uses `EndsWith(cdNumber)`, which pulls in longer numbers sharing trailing digits. A one-character code gives an empty number, and `EndsWith("")` matches every non-null code. I treat null or empty as "no number", so validation is skipped. For the grouping I compare `Substring(1)` of each non-empty code for equality with `cdNumber`. That way the start/end partners are exactly the ones with the same number, whatever their first character. `ValidateDistanceForContinuousDefectMacp` itself stays as it is.

The same `EndsWith` grouping exists in the observation logic that collects `observationsWithSameCodeBase`, so it needs the same equality comparison to keep the two in agreement. Whether `modifiedObs.OBS_CD_Code1` can be empty there still needs a look. Tests should cover an empty code not throwing, a code ending in "2" not being grouped with one ending in "12", and a one-character code no longer matching everything.